Two things in the security layer misbehave. Looking up an administrative unit by an id that no longer exists, for example right after it is deleted, crashes with a NullReferenceException when it should simply return null. Leaving a distributed unit of work's using block commits the transaction even when an exception was thrown. Only an explicit Complete should commit; leaving the block otherwise should roll back.

In the DonViHanhChinh repository, Single calls base.Single(id) and then assigns DanhSachDonViHanhChinh on whatever comes back. When nothing matches, that assignment throws, and the existing comment says so. The fix is a null check that returns null before loading children, and the summary should say that null is returned. A test should look up a unit after deleting it and assert null, while lookups of the parent still list the remaining children.

UnitOfWorkDistributed.Dispose currently just calls Complete, so every using block commits, even one unwound by an exception. That is also why Complete nulls the scope, so the later Dispose does nothing. Complete never disposes the TransactionScope, though, so the ambient transaction stays open on the thread. I want Complete to call scope.Complete() and then scope.Dispose(), which commits. Dispose should dispose the scope without completing it, which rolls it back. Both then set scope to null so that a second call does nothing. I could keep Complete as it is and track a completed flag, but disposing immediately ends the ambient transaction at the point of commit. The test should use a subclass that opens a real TransactionScope. It should check that the completed block commits, that the block that throws aborts, and that Transaction.Current is null afterwards. It also has to clean up any scopes left open so later tests on the thread are not affected.